The three lock fields in the hidden-form bridge class are called nlSave, nlUpdate and nlChunk. The "nl" prefix is unclear, so a reader has to look at how each field is used to learn what it guards. Each should have a name that says plainly which request kind (save, update or document chunk) it serializes. Behaviour must not change.

The class holds three AsyncLock instances. The doc comment above them explains that separate locks let one save and one update run at the same time, and that each lock allows only one request of its kind because a second request would replace the shared promise field. The update path, the save-document path and the chunk path each take their own lock with LockAsync in a using declaration and hold it until a response arrives or the timeout fires. The logic is sound, but the prefix in nlSave, nlUpdate and nlChunk says nothing about what the fields are, which makes the locking harder to follow than it should be.

I will rename them saveLock, updateLock and chunkLock, keeping the save/update/chunk stem so each name still matches the request it guards and the comments around it. This is a pure rename of private readonly fields. Their initialisers and every acquisition site stay the same, so the ordering, the alive-flag wait, and the reading of the dispose token after the lock is taken all keep their current behaviour. The fields are private, but I should still search the rest of the project, including tests or reflection-based helpers, for the old names. No new test is needed. The existing tests for concurrent save and update, and for one-at-a-time chunk requests, should still pass unchanged.